When I open the project group dialog, rename a group and delete one of its projects in the same session, then press OK, the result needs to be correct. The old group should be gone, the renamed group should exist, and the deleted project should not reappear under the new name. Nothing currently guards this combination, so a regression could silently leave stray groups or projects behind.

The existing tests only cover WelvaRex directly: adding projects, exporting and importing groups. Nothing drives frmProjectGroup, where a rename and a project deletion can both be pending when OK is pressed. The risky part is ordering. If the dialog renames the group first and then deletes the project using the group name it started with, the delete probably misses and the project travels to the new name. Deleting under the old name first and then renaming avoids that. I still need to check how cmdOK's handler sequences these steps. I don't plan to change product code unless that check shows the order is wrong, so the main work is a regression test that pins the behaviour down.

The test seeds "Tools" with one project through WelvaRex.AddProject and shows the dialog for that group. It uses ProgramRun.Part to get txtGroup, lsvProjects, cmdDeleteProject and cmdOK, types "Renamed", selects the first list item, deletes it and clicks OK. It then asserts four things: GroupName is "Renamed", "Tools" no longer exists, "Renamed" exists, and "Renamed" has no projects. Finally it deletes "Renamed" so the shared store stays clean for other tests. The file needs System.Windows.Forms for the control types.